The game's end-to-end tests cover stage play and scoring but nothing checks what happens when the player dies. I want coverage for the death and game-over loop. Dying by falling off the border or landing on spikes should take one heart and bump the death count. The player should respawn as a ghost at the start. Running out of hearts should show the game-over window with the collected count. Leaving it should return to the opening scene with hearts refilled.

The existing test class drives the game through Play with a semicolon-separated command script: scene setup such as Stage1, CloseTutorial and movement helpers like ToPit and ToSpikes, plus inspection commands such as prefs, show, tree, state, wait and click. The output is cleaned and queried with Play.Value and Play.Show, and the class's X and Active helpers read position and activity. Nothing exercises losing hearts, so a regression in respawn, heart bookkeeping or the game-over flow would go unnoticed. I'll add one test that falls into the pit once and then walks into spikes repeatedly. To handle the repeated output, I'll slice the transcript with IndexOf and LastIndexOf so each assertion reads the right snapshot.

After the pit, it should pin hearts at 4, DieCount at 1, and the Stage1 tree still loaded. After the first spike death, the sprite should be hero_ghost, hearts 3, DieCount 2, and the player back at x 0. Three more spike deaths should bring hearts to 0 and activate GameOver. Its Text_Pelmeni should read "0", presumably because nothing was collected. Clicking ExitButton should land in 03_opening with hearts reset to 5, read after the state output so the earlier 0 isn't matched. The wait 3 after each spike hit is a guess at respawn timing and may need tuning. No production code should need changes if the behaviour already holds.